User and PersonalCredential cannot be extended from another source file. Callers outside the assembly also cannot build a User from a typed tblUserRow. I want both classes open to extension, and a User wrappable directly from a strongly typed row. This would match the other OTIIS domain classes that now allow it.

Today User and PersonalCredential are plain Public classes deriving from OTIISObject. The only way to construct them is a Friend constructor that takes a generic DataRow. Code outside the assembly that holds an OTIISDataSet.tblUserRow therefore has no way to get a User. Neither class can be split across files either, so any additional members would have to be written into this file. Sibling classes such as Site, Location, City, Company and TaskTimerGroup are getting the same treatment. I'd rather keep this file consistent with them than add a factory method on OTIISSystem.

I mark both classes Partial and give User a Public constructor that takes tblUserRow and forwards to MyBase.New. I keep the Friend DataRow constructor because existing internal callers probably depend on it. Overload resolution should prefer the typed overload when the argument is a tblUserRow, which is fine because both constructors do the same thing. A test should check that a User built from a typed row reads the same fields as one built from the equivalent DataRow. It should also check that other parts of the partial classes compile.